In the Dalnoro web controller that builds the day list, the Friday check still compares against the built-in DayOfWeek enum. The start date now reports its weekday as a Persian day of the week, so Fridays must be recognized in that form. Fridays should keep the Friday label and be flagged as holidays.

The controller builds a per-day object from startDate. When the weekday is Friday, dayname becomes the Friday1 resource and DayIsHoliday is true. Otherwise dayname is the month and day in current-culture digits. Both checks compare startDate.DayOfWeek with System's DayOfWeek.Friday. The date type's DayOfWeek property now probably returns a Persian weekday enum, so comparing it to System.DayOfWeek either fails to compile or compares the wrong underlying numbers. If the numbering differs, Friday would get no label and no holiday flag, and some other day might get them instead.

The fix is to compare both expressions against PersianDayOfWeek.Friday. Casting back to System.DayOfWeek would depend on the two enums having matching numbers, which I shouldn't assume. The other parts of the object, such as dayN, ToShortDateInt and the DayStatus logic, stay as they are. I still need to check that PersianDayOfWeek is in scope through an existing using directive. I should also look for other System DayOfWeek comparisons against this date type elsewhere. A test should use a known Friday and a known Saturday and check dayname and DayIsHoliday for each.